The hand-written ProtobufSerializer and its companion serializer files do not compile against the ProtoBuf library the project references. Every place that writes a varint field header, and every loop that reads packed varint values, uses a wire type member name that this library version does not provide. In addition, the read path for TAchievementConditionType turns a stored -1 into the enum with an expression the compiler does not parse as a cast. The serializers should build and keep producing and accepting exactly the same bytes, including the -1 value for that enum.

Right now the write paths in ProtobufSerializer call ProtoWriter.WriteFieldHeader with WireType.Varint before every uint value: hand_num, each hand_card entry, idx, s_src and s_dec. Every Write overload for the enums also starts by writing field 1 with that same wire type, including TAchievementConditionType, TAchievementState, TAmerceState, TBarState, TBlackJackState, TCardsType, TCCCardType, TCCHappyType and TCCPlayerState. On the read side, the packed hand_card block loops on ProtoReader.HasSubValue with WireType.Varint until the sub-item is used up. The sibling serializers for the landlord, horse and out-card messages follow the same pattern.

The cause is the library's naming. The ProtoBuf library we build against probably exposes the varint wire type as WireType.Variant and has no Varint member, so each of these references fails to compile. I want to confirm that against the referenced assembly before I touch anything. There is a second, unrelated compile error in the TAchievementConditionType reader. The expression unchecked((TAchievementConditionType)-1) is not read as a cast. C# treats a parenthesised type name followed by a minus sign as a subtraction, so it tries to subtract 1 from a type. Putting parentheses around -1 makes the cast unambiguous and keeps the same value.

I'll rename the references in the serializer code to match the library, not change the library reference. Upgrading or swapping the library is a much larger move, and it could change reader and writer behaviour well beyond this naming issue. An alias or shim constant would leave two names for one concept across several files. The rename is mechanical, but it must be complete. The other serializer files in the same namespace use the identical pattern, some with fully qualified global::ProtoBuf.WireType and some without, so I need to update all of them together. Otherwise the build still fails somewhere. I'll search the whole project for any remaining WireType.Varint.

The wire format itself must not move. Protobuf's varint wire type is 0. The existing comment in the landlord show-down writer already spells out that the field 1 header is the single byte 0x08, which is (1 << 3) | 0. Only the member name changes, so every header byte and every value encoding stays as it is. Because hand_card is still written unpacked, one header per element, other readers keep reading it exactly as before. The packed read branch still consumes varints until the block length is exhausted, and EndSubItem still checks that the block ended on a value boundary.

For the enum, -1 is accepted beside the named members and round-trips as -1. The parenthesised cast keeps that, and the unchecked context remains. The other enum cases, such as 0 mapping to AC_NONE, are unaffected.

Tests should pin down bytes, not just a successful build. Writing a message with only hand_num set should produce a field 2 header of 0x10 followed by the varint. A room_id of 300 should encode as 0xAC 0x02 after its header, as the existing comment states. A packed hand_card block and an unpacked one should both read back into the same list. A TAchievementConditionType of -1 should round-trip through Write and Read unchanged, and every named member of each enum should round-trip as well.